In the tool block page's tree, double-clicking a nested tool block opens it as a tab, but double-clicking any other tool does nothing. The Inputs or Outputs rows of the block do nothing either. Users want a double-click on a tool row to open that tool's settings, and a double-click on the block's Inputs or Outputs to open the block's own script. That way settings are reachable straight from the tree.

Today ToolTreeView_MouseDoubleClick returns early for child pins and for pin lists. It acts only when GetTool(item) is a ToolBlock, sending OpenOrSaveAboutToolBlockTabPage. Every other tool row falls through without effect. The Inputs and Outputs heads are pin lists, so they are cut off before the tool is even looked up. I keep the child-pin early return and drop the pin-list one. The block-tab branch then needs its own check against IsPinList, so that the block's heads don't open a tab. Everything else goes to a shared ToolSettings.ShowWindow.

ShowWindow picks the control per tool type and returns false when there is none. For a ToolBlock's heads it presumably resolves to the script editor through IScrpitTool; that still needs a check. I only mark the event handled when a window actually opened. I use a shared helper rather than another switch here because the mapping of tool to control belongs in one place.

The window is modal, and the settings can change pins; MathExpressionToolControl edits them, for instance. So afterwards I rebuild the linkable list with _viewModel.InitLinkableList and call RefreshLinkLine. A test should pin down several things. A nested block opens a tab. A tool with a control opens a window and refreshes the links. A tool without one does nothing and leaves the event unhandled. A child pin is ignored.